Two problems in the EMD file handling. First, when a setup file is read, the diameter of each longitudinal reinforcement item is dropped, so consumers and round-trips lose it. Second, when a saved SectionChecks file is loaded again and re-saved, the output differs from the original. Loaded files should keep the diameter, and a SectionChecks load-then-save should reproduce the file exactly.

The longitudinal reader in the member data setup file fills in Name, Cover and TypeOfCover for each long item but never reads Diameter. After a load and save, the item's diameter is probably zero or missing. I'll read the Diameter element's unnamed attribute as a double. Since older files may not have that element, I'll fetch it with GetElementNull and fall back to 0 rather than throwing. The example program should print the diameter too. The existing reread test can then assert 0.016 on the first item.

The SectionChecks loader passes DocumentRoot straight to m_sectionCheckData.CreateFromEmdElement. The save side probably nests the checks under a "Checks" element, so on load the data is looked up one level too high. I'll pass GetElement(DocumentRoot, "Checks") instead of changing the writer, because the written format is already pinned by the expected-text assertion. The test should save twice, load the file with XEP_SectionCheckEmdFile, save it again to the same path, and assert the text is unchanged (normalising line endings).